Three avatar problems show up around flight mode and avatar loading. For the owning player in third-person view, the camera zoom toggles and the avatar visuals update whenever SwitchFlightMode is called, even when the flight state has not changed. After the flight look is applied more than once, the avatar cannot get its original material back. Remote players' avatars also load with the first-person animator controllers. The camera should react only to real flight-state changes, the original material should always come back, and remote avatars should use third-person animations.

Today SwitchFlightMode runs the camera branch whenever HasInputAuthority is true and the view is not first person. That branch calls ToggleCameraZoom, and because it is a toggle, a repeated call with the same value flips the zoom the wrong way. I want to compare toFlight with the current isFlightMode and enter the branch only when they differ. The check must happen before the flag is assigned further down, so it compares against the old state. The flag itself is still set on every path.

The flight visuals code saves renderer.material into defaultMaterial each time before swapping in flightCamHeadMaterial. If that code runs twice without DisableFlightVisuals in between, the second pass saves the flight material, and the real default is lost. I plan to save only when defaultMaterial is null, and to reset it to null in the avatar-loaded handler where renderer is reassigned. Otherwise a material from a previous avatar would be kept and later restored onto the new mesh. DisableFlightVisuals already checks for null, so a reset value should be handled. Whether it should also clear defaultMaterial after restoring still needs a look.

In the loaded handler the animator always gets animController_M or animController_F. I will keep those for the local player or when isFirstPerson is set, and use animController_M_3P or animController_F_3P otherwise. I still need to confirm that isFirstPerson is set by this point for remote players.

Tests should check three things. Calling SwitchFlightMode(true) twice toggles the zoom once. Enabling the flight visuals twice and then disabling them restores the original material. A remote masculine avatar loads the masculine 3P controller.